The Tray e-commerce portal logs into the ERP's Ixvinia web API with a username and password that are fixed in code. Each store deployment needs to be able to use its own API credentials through configuration, without a rebuild.

Right now GetToken in UtilService sends a password grant. The username and password are literals in the form body, and the username is "integracao_tray". Every deployment therefore authenticates as the same user. Other Ixvinia settings work differently: the config builder reads UrlApiIntegracaoIxvinia from the ConfiguracaoApi:TrayEcommerce section, and if the value is empty it falls back to null. I want the credentials to follow that same pattern. I add UsuarioApiIxvinia and SenhaApiIxvinia to IConfigTrayEcommerce and to its implementation. I fill them in the builder using the same IsNullOrEmpty-to-null idiom. Then UtilService takes IConfigTrayEcommerce through its constructor and reads the values from it. I don't read IConfiguration inside the service, because that would split config parsing across two places.

One edge case: if the keys are missing, null values go into the form. Existing settings files probably need the keys added, and I still need to check what FormUrlEncodedContent does with a null value. The DI registration for UtilService also needs a look, to be sure IConfigTrayEcommerce can be resolved. The test should set UsuarioApiIxvinia to something other than the old literal. It should then confirm that ObterToken returns the token and that the ERP fake recorded that username.